Applying to or accepting a team entry in the team list window can act on the wrong player. The role id stored on each row's apply and accept buttons is narrowed to an int, so large role ids lose their value. The requests should carry the player's full role id.

When a row renders, its state follows the selected tab and its two buttons, m_btn_apply and m_btn_accept, get their click handlers. Today both buttons' data is set to (int)wxr.PlayerSimpleInfo.RoleId. Since RoleId needs the cast, it is probably a wider type such as a long. Any id beyond the int range gets truncated, so TeamItemBtnApplyClick and TeamItemBtnAcceptClick can send a request for a different role, or for an id that does not exist. I want to store RoleId as it is, without the cast, so the buttons keep the exact value.

Removing the cast is not enough by itself. data is an object, so the value is boxed as RoleId's own type. If either click handler still unboxes it as an int, it will fail at runtime, so I need to check both handlers, and whatever request they build, to make sure they read and send the same type as RoleId. A test should cover a role id above the int maximum and confirm that both apply and accept send that exact id.